The click-attack handling in player_move is hard to follow because its local variable names say nothing about their roles. The first cube returned by player_arms.blow is called _cube_transform, although it is a cube and not a Transform. The other cubes in a chain are called _cube_3, which suggests a fixed count that does not exist. Rename these locals so that the distinction between the hit cube and its chained neighbours reads clearly. Damage, scoring, attacked() calls and prop creation must behave exactly as they do now. This is part of a wider naming cleanup across the scripts.

In the tap handler, blow(hit) returns a list whose element 0 is the cube that was hit. The comment above it notes that element 0 is read without a count check. The code then branches on the list's Count. With one cube, it subtracts arms_power from that cube's life_time, awards score through Score(100f, Count) when life reaches zero, and calls attacked(). With more than one cube, the first cube in the chain loses arms_power divided by half the chain length. Once the first cube's life is at or below zero, each other cube is zeroed and attacked. Otherwise each other cube takes its share and is attacked, and the loop continues early if that cube dropped to zero. After the loop, the first cube's life decides the chain score and prop creation, and that cube is attacked last.

The logic is sound, but the names hide it. _cube_transform holds a cube component, not a Transform. _cube_3 is simply the i-th neighbour in the chain, with nothing special about three. The cleanest fix is to name them by their role. I will call the struck cube _cube_center and the others _cube_near. I thought about naming by index instead, such as first and other. Role names read better against the chain comments, which already talk about "the first cube of the chain" and "a chained cube".

This is a pure rename of locals inside one method. Both names are declared in this block, so nothing outside it references them. Every use has to change together, including the post-loop life check and the final attacked() call on the center cube. Otherwise the build breaks. The same cleanup touches other scripts (button_controller's __game, game_controller's aa and Protocube, cube's _boom). Those edits are independent of this one and do not change what player_move calls.

A test should hold behaviour fixed. For a single cube, life drops by arms_power and score is awarded only at or below zero. For a chain of 4 with power 2, each cube loses 1. For a chain of 2, each cube loses full power. Once the center dies, the neighbours are zeroed. I am deliberately not changing the empty-list indexing or the damage formula.